The Skidbladnir command handlers print feedback through a scattered set of message helpers: several display calls and several text lookups that appear to do the same things under different names. This makes the handlers harder to read and maintain, and it keeps them importing namespaces that exist only to reach those helpers. I want every handler in this area to use the core message display and text lookup calls directly. The redundant imports should go. Every command must behave exactly as before: same message text, OS target, colour and return value.

Today the Skid command handler reports outcomes through a mix of MSG entry points. It uses Document, Alert, Notify and AffOn for display. It uses GetPhrase and GetTerm to fetch text. Elsewhere in the same handlers, code already calls MSG.AffMultiple, MSG.Aff, MSG.GetWord and MSG.GetSentence for the same purposes, so a reader has to work out which alias maps to which core call. The sibling handlers have the same problem with AffWarning, AffError, AffInvalid, AffStatus, ExcepFeedback, GetText, GetLabel and GetExpression. My working assumption is that these names are thin wrappers over two display calls and two lookups. The file also imports IFSCL.Core and IFSCL.BomberCrush.Bombers, and probably needs neither once the wrappers are gone. I still need to confirm that nothing else in the file relies on them.

The goal is one vocabulary. In this file, Document, Alert and AffOn become MSG.AffMultiple, and Notify becomes MSG.Aff. GetPhrase becomes MSG.GetSentence and GetTerm becomes MSG.GetWord. The other handlers follow the same split. AffWarning, AffError and AffStatus become Aff. AffInvalid and ExcepFeedback become AffMultiple. GetText and GetLabel become GetWord, and GetExpression becomes GetSentence. GetEnigma stays as it is. I keep each call's arguments exactly: the string literal, the OSTarget (Pupitre.GetCurrentlyUsedOS(), scLvl2, SK, MOBILE, PC, lyoko, lyokOs) and the MSGcolor. The .Replace chains on lookup results also stay untouched. The return true or false that follows each message is unchanged, so control flow does not move.

I could leave the aliases in place and simply mark them obsolete. That would keep two names for one behaviour alive, and new code would keep copying the old ones. Switching the call sites now, file by file, lets the extra imports go at the same time. It also means anything still compiling against the old names shows up clearly.

The risk is in the mapping. Aff and AffMultiple are probably not interchangeable, since one likely writes to a single terminal and the other fans out. Picking the wrong one for a given alias would change where a message appears without any compile error. So for each alias I want to check what it actually forwarded to before committing to the mapping above, rather than trusting the names. The same applies to GetSentence versus GetWord, which likely read from different tables. The odd literal keys passed to these lookups stay as they are; I am not touching their content. One case needs care: the default branch under anomaliemenuCarthage prints "NORMAL" and still returns true, and that must stay so. The same goes for the branch where a selected warrior is deselected and gets the red "arena" message through skidTrans.AffMultiple; only the lookup inside it changes.

Beyond this file, the other Skid and Programs handlers need the same treatment and the same import cleanup. Any remaining callers of the alias names across the project still need a search. Once none remain, whoever owns MSG can decide whether to delete the wrappers.

For tests, I would drive a few representative commands through the handler. Good candidates are an unknown argument, a skid action attempted while in battle or without a driver, and the size command with an integer that TrySetSkidbladnirSize rejects. For each, I would assert that the same text reaches the same OS target in the same colour, and that the return value is unchanged. A compile check without IFSCL.Core in scope, plus a search for the old method names, covers the rest.